In the FPV joystick script, the left joystick's speed calculation stores the knob's displacement from the stick centre in a local called `wertev`. The name does not say what it holds, which makes the speed and dead-zone math harder to follow. It should get a descriptive name with behaviour unchanged.

Right now `wertev` is the vector from the left joystick's scaled centre (`leftJoystickCenter` times `sw` and `sh`) to `leftJoystickCurrentCenter`, which has already been clamped to the allowed radius. Its magnitude minus `joystickMinRadius` is divided by the usable travel to get `speed`. The comment says that with the defaults this is (d - 8) / 92, so a full deflection gives 1 and a value inside the 8 px dead zone is negative. That comment reads as if it explains a quantity the name does not reveal. I'm renaming it `knobOffset`, because that is what it is: the knob's offset from the rest position.

This is a pure rename in one local scope, so the arithmetic and the `Global.CanMoveLauncher` branch stay as they are. The same kind of cleanup is happening in other scripts. I'll check that nothing later in this method still uses the old name. A test would confirm that `speed` is unchanged: 1 at full deflection and negative inside the dead zone.